The record-gameplay button is always shown as unsupported when it is enabled, even when recording is available. It only becomes usable after a social update. Each social update then piles another click handler onto the button, so one tap starts recording several times. The button should reflect recording availability as soon as it is enabled, and one tap should start recording exactly once.

In OnEnable, when TGTools.Social exists, the button calls UpdateButtonState(false) and then subscribes to onUpdatedSocialInformation. So it starts out unsupported no matter what. When recordingAvailable is true, UpdateButtonState adds an onClick listener each time it runs, and nothing clears the earlier ones. Repeated social updates therefore stack listeners, and StartRecording fires once per stacked listener. The fix is to clear the button's onClick listeners with RemoveAllListeners before adding the new one, and to pass TGTools.RecordGameplay.RecordingAvailable() into the initial call instead of false.

I move the subscription ahead of that first UpdateButtonState call. If the unsupported path disables the object, OnDisable then runs and unsubscribes a handler that is already attached, rather than leaving one behind. I still need to check that OnDisable really unsubscribes. Tests should pin down three things: the initial state matches RecordingAvailable(), several social updates still give one StartRecording per click, and disable/enable cycles leave no extra subscriptions.